The long-cast casting-length GUI looks up the long-cast action through the old angler action enum. That enum no longer matches how the angler's actions array is indexed, so the lookup should use the action-state enum that the rest of the codebase now uses.

Right now the casting-length display indexes ProAngler.shared.actions with (int)enANGLER_ACTION.CASTING_LONGCAST and casts the result to AnglerActionCasting_LongCast to read fExpect_Distance. Other GUI scripts are being moved to key the actions array by enANGLER_ACTION_STATE. GUIFishingStickControl and GUIFishingRodControl both switch to enANGLER_ACTION_STATE.FISHING, and the smart-fish lookup moves to enSMART_FISH_ACTION_STATE. ProAngler.shared.state is already compared against enANGLER_ACTION_STATE. Keeping the old enum here would probably break the build, or point at the wrong slot if its ordinals differ. The "as" cast would then give null, and the distance read would throw.

The fix is to index with enANGLER_ACTION_STATE.CASTING_LONGCAST so all callers use one enum. I still need to confirm that this member exists and maps to the long-cast action's position in the array. A test should check that the looked-up action is non-null during a long cast and that the displayed length still equals fExpect_Distance times the ratio, truncated to two decimals.